The PO receiving screen opens its receiver and pallet-label report windows by passing only some of the arguments to the NewReport constructor and leaning on its defaults. Callers of NewReport across the project are being made to supply the full argument list explicitly. This screen needs to follow suit while behaving exactly as it does now: one window per selected row, with the same report names, parameters and window descriptions.

Today, for each selected row in POGrid, the receiver action builds a NewReport for "InventoryReceiver". It passes the current user ID and a parameter that joins POID and AssignedPO with "@". The pallet action builds one for "Pallet" with Functions.UserID, the ProjectPOAcknowledgementID and "0". Everything after those positional arguments comes from the constructor's optional defaults. The same pattern is being replaced in the other receiving form and in the menu handlers for Backlog and VendorProjections. So NewReport is probably moving toward a single explicit signature, and every call site has to spell out its trailing arguments.

I could add a convenience overload to keep the short calls compiling. But that would hide what is passed, and it runs against how the other callers are being updated. So I'll pass the full argument list here too. The receiver call gets an empty string for the fourth slot, and both calls get null for the last two. The risk is drift: whatever I write has to equal what the defaults supplied before. I need to check that the fourth parameter used to default to "" and not null, and that the last two defaulted to null. If they didn't, the report would change quietly. A test should confirm that each selected row still opens exactly one window, with the same report name, user ID, parameter string such as "POID@AssignedPO" or the acknowledgment ID, and the same AccessibleDescription as before.